The solution's project folders no longer use numbered prefixes. The desktop app now lives in "Solrivel.Desktop" and the recorder in "Solrivel.Recorder". The page tests still look for the old "002_SolrivelDesktop/Web" folder, so they can't find the repo root or copy the desktop's web pages. They need to find the renamed folder again so the headless-browser page tests run.

The page harness finds the repository root by walking up from AppContext.BaseDirectory. It stops at the first directory that has "002_SolrivelDesktop/Web" in it, and throws DirectoryNotFoundException with that path if it reaches the top. It then copies that Web folder into a temp directory, and Chromium opens the requested page from the copy. Now that the desktop project folder is "Solrivel.Desktop", the upward search never matches, and every page test fails before the browser starts.

I'm changing the folder name in four places: the summary comment, the RepoRoot search, the message in the exception it throws, and the Copy call in the run method. The exception text should match the path that is actually searched, or a failure will point at the wrong folder. I thought about pulling the name into a shared constant. With only three uses in one file, a direct rename is clearer, and the search logic stays the same. The recorder tests have the same problem: they build a fixed relative path to Solrivel.Recorder.exe under "003_SolrivelRecorder", and that path needs the new folder name too. Other hard-coded references to the old folder names, in build scripts or project references, still need a check. A good test is simply that the page tests find the root from the test output directory and load a page again.